When no event is running, the event ranking screen still queries a bucket named only by the user-list suffix. That shows a ranking that belongs to no event. The ranking should be fetched only for a running event. With no event id, the load should stop with an error.

The loop over the event table sets this.id to the key of the running event and then breaks. If nothing matches, this.id stays null. The code then builds a query on "RatingE" greater than 0, limited to Setting.Common.RankingMaxCount and sorted descending. It opens the bucket this.id + Setting.Bucket.App.UserList, which with a null id is just the suffix. The existing comment even admits this. The result is a silent query against the wrong bucket, and the rank and points shown come from unrelated data.

I add a null check right after the loop that throws an exception, so the method never gets to the query. I also update the comment to say the bucket name is the running event's id plus the suffix. Whatever catches exceptions around this load probably needs a look, so that it turns the throw into a sensible error state. A test should check two things. With no running event, the load throws before any bucket query. With a running event, the bucket name starts with that event's id.